The archiving module no longer builds against the current shared helpers. Its calls that create objects and build property values do not match the signatures those helpers now have, and the name MFilesHelpers is probably ambiguous here. It should compile again and keep its behaviour: same object type, properties, files and single-file flag.

Both GetObjectForCreation overloads pass fileList straight into ObjectForCreation. One passes SingleFile as a named argument. The other passes the single-file condition positionally: newObjectSettings.SingleFile && files.Count > 1. The constructor now appears to take source-object files and one more parameter before the flag. So I'll convert the list with ToSourceObjectFiles() and pass null for the new slot. That keeps the old meaning, since there was no value there before. The named argument becomes sfd, because that seems to be the parameter's name now; why it is called that is unclear. The positional call needs the same null so the flag still lands in the right place.

The title-based overload calls MFilesHelpers.ToPropertyValues. A second MFilesHelpers probably exists in VAF.Common, so I'll fully qualify the one in Common.Helpers rather than juggle using directives. PropertySetterWithValueFrom.CreatePropertyValues also takes two more arguments now. I'll pass null and ErrorHandlingBehaviour.Continue. Which behaviour the old call had by default still needs a check. A test should confirm the single-file flag, file list and properties reach ObjectForCreation unchanged.